When a player picks up a gamepad during their turn, the tile cursor drifts off to the edge of the map even though the stick is at rest. It should start on the currently selected tile, or on the active hero's tile if none is selected, and move only when the stick is pushed.

When the player's turn is on and the controller is active, this block writes a tile position into TileSelectionValue. That is the current tile's position if TileHandler.CurrentTile is set, otherwise the active character's currentTile. TileSelectionValue probably works as a stick-style offset that gets applied over and over, not as an absolute spot. So a tile coordinate stored there acts like a stick held hard in one direction, and the cursor walks to the map's edge with no input. The fix is to stop writing positions into that value. If a tile is already selected, the cursor stays there. If not, I call TileHandler.ControllerSelectTile with the hero's currentTile so the selection lands on the hero through the tile handler's own path.

The test scene also needs a MoveSelectionFrame image on the move-selection object so the test can check it. The test should press the right shoulder and confirm the frame shows AbilitySpriteOn and the cell is "1, 3", which is Marlowe's tile. Pushing the left stick left should give "0, 4". Pressing the shoulder again should switch the frame to AbilitySpriteOff.